When the Kernel builds a component system, it skips repositories declared directly on the system interface. Only properties inherited from extended interfaces get wired up. It also throws when two extended interfaces expose the same repository interface. Systems like IRoadmapsDataComponentSystem should come back from Kernel.Get with every repository they declare, each created once, and without any error.

GetSystemRepositoriesInterfaces currently calls GetType(TComponentSystem).GetInterfaces() and collects the interface-typed properties of those interfaces. GetInterfaces never includes the type itself, so a property declared directly on TComponentSystem is never collected. Such a repository is missing from the dictionary the system gets. There is a second problem. If two extended interfaces both expose the same repository interface type, that type appears twice in the sequence. The loop that fills `repositories` then calls Add twice with the same key, and Add throws, as the existing comment warns.

I'll concatenate compSystemType onto its interfaces and call Distinct on the resulting property types. That handles both problems at the source. The other option is to guard the Add in the loop with ContainsKey or TryAdd. That only hides the duplicate and still never sees the type's own properties. With this approach the warning comment in the loop goes away, and the summary gets rewritten. A Kernel test should pin this down. It should get a system such as IRoadmapsDataComponentSystem, whose Roadmaps property is probably declared on the system interface itself, and check that Roadmaps works end to end. Ideally a second test covers a system that reaches one repository through two parents.